Reading an app setting or connection string from a mapped config file (for example "cfg/" with "Mapped.config") works when the application sits in an ordinary folder. It should also work when the application's folder path contains spaces, which is common on real deployments. Today that case is not covered, and the lookup should still return the mapped value there.

ConfigFunc.GetAppSetting and GetConnStr take a relative folder and a file name and resolve them against the application's location. The existing test only runs from the normal bin folder, whose path has no spaces. The path is probably built from an assembly location in URI form, where a space becomes an escaped sequence. If so, the mapped file would not be found in a spaced folder and the lookup would fall back to an empty string. I still need to check how ConfigFunc builds that path and turn it into a plain file-system path.

To test this honestly, the code has to actually load from a folder with spaces. I copy the bin DLLs and cfg/Mapped.config into a temp folder named "share func" plus a GUID. Then I run the assertion in a separate AppDomain whose ApplicationBase points there, so the assemblies really load from that path. OwnDomain.Run currently clones the current setup unchanged, so it needs an optional applicationBase that overrides ApplicationBase and leaves other callers as they are. The test should assert that "SiteName" returns "Mapped" from that domain, and it should delete the temp folder in a finally block.